The test phone's `Output` reads the captured console text without synchronizing with background writers. The app's refresh timers and dialogs print from other threads, so polling `Output` while they write can race or throw. Tests that poll output to wait for a quiet screen need these reads to be thread-safe.

Right now `Phone` redirects `Console.Out` to `TextWriter.Synchronized(_output)`, but it does not keep a reference to that wrapper. `Output` then calls `_output.ToString()` on the bare `StringWriter`. Writes from the app's threads go through the synchronized wrapper, so they are serialized with each other. The read bypasses the wrapper entirely. A `StringBuilder` being appended to while another thread reads it is not safe. New tests will poll `Output.Length` in a loop to detect when the screen has gone quiet, which makes the overlap very likely.

The synchronized writer probably serializes its writes by locking on itself, so I'll store the wrapper in a field, `_written`, and have the `Output` getter take `lock (_written)` around `ToString()`. Reads then share the lock that writes already use. I considered putting a lock inside a custom `StringWriter` subclass, but that duplicates what `Synchronized` already does. Whether the wrapper really locks on itself is a runtime detail I should confirm, and the comment should say that this is the assumption. A test should poll `Output` repeatedly while a refresh timer prints, and it should never throw.